The collision checks in the scene walk the collision group collection by index with no guard. If another thread adds or removes a group while a check is running, the loop can read past the end, skip a group, or test a pair of groups that no longer belongs together. The result is an exception or a wrong collision answer. Both the whole-scene check and the check for one given group should see a stable set of groups for the full duration of the check, whatever other threads do to the scene.

Both checks loop over CollisionGroups by index and reread Count and the indexer on every step. The whole-scene check compares each unordered pair once: the inner index starts at firstIndex + 1, and it does not stop at the first hit. The single-group check tests the given group against every group except itself, matched by reference. Neither loop holds anything, so a concurrent add or remove can shift the indices, change Count partway through, or make the indexer throw. A lock is the direct fix here, and the field mCollisionGroups is the natural object to lock on.

I wrap each full loop in lock (mCollisionGroups), so Count and every index read belong to the same snapshot. An alternative is to copy the list into an array first and iterate over the copy. That also avoids the exceptions, but the check would then run against a copy while the scene changes underneath it, and it allocates a new array on each call. The copy also only helps if the copy itself is taken under some guard, so a lock is needed anyway. The lock is held for the whole pair scan, which costs something, but the scan is bounded by the number of group pairs.

This guard only works if the code that adds and removes groups locks the same object. I still need to check those mutators and any other place that iterates the collection. A test should mutate the scene from one thread while another thread repeatedly runs both checks. It should assert that no exception occurs and that the results match a quiescent scene.